The screen-opening test list has no entry for the popup that appears when a player moves to another server from the server list. That popup is therefore never opened with real state. It should be opened like the other screens, for the user's current cluster and note, so regressions in it are caught.

The list yields a ScreenOpening for each form and popup along with a factory for its state. It covers things like LoginForm with LoginWithAccount and the message box from AppViewModel.Dialogs. The server-switching popup, reached from ServerSelectionItemContext's switch action, is missing, so nothing opens it on its own. I'm adding an entry for PopupType.ServerSwitchingPopup that builds a ServerSwitchingPopupContext.State. For ServerInfo I pick the cluster from AppModel.Auth.GetClusters() whose Id matches GetCurrentClusterId(). For Note I use AppModel.UserNotes[AppModel.UserId]. That needs System.Linq for First. Using the current cluster avoids depending on how many clusters exist. The state is built lazily inside the lambda, so it reads the logged-in model at open time. If no cluster matched, First would throw, and that probably only happens when the session isn't set up.

The full move-to-another-server flow gets its own test elsewhere. That test goes through settings, picks the second server, clicks the popup, and checks for a restart plus an AuthenticateExtended request with cluster 2. This entry only checks that the popup opens cleanly with valid state.